When settings are built for a tag writer, both for the FireHawk M7 writer and for the other device branch, the "lasting time" flag is set by casting the selected LastingTime value to an integer and comparing it to 170. That number is unexplained and reads like a copy of the pressure value 170 on the neighbouring line. The flag should be true exactly when the user has chosen the "forever" lasting time, and the code should say so plainly.

Right now both branches set settings.LastingTime with (int)LastingTime == 170. The property is an AlphaScoutGetSettingsResponse.LastingTime enum value, so this only works if Forever happens to have the underlying value 170. I can't tell that from the line itself. The line just above it in the M7 branch uses 170 for CalculatePressure, so the number may well have been copied from there. Whether or not it currently evaluates correctly, the intent is "is the selection Forever". I'll compare directly against AlphaScoutGetSettingsResponse.LastingTime.Forever. That removes the dependency on the enum's numeric value and keeps working if the enum is renumbered.

I need to check the enum's members. If Forever isn't 170, the flag has been wrong, and this also fixes a behaviour bug for users who pick Forever. I'll apply it to both device branches so they stay consistent. I'll also search for other (int)LastingTime comparisons elsewhere. A test should confirm that choosing Forever sets settings.LastingTime to true and that every other lasting-time option sets it to false, for each device type.